Opening a book does not record when that book was last accessed. The user context switches to the new book, but its access time stays unchanged, so anything that orders or shows books by last access is out of date. When a book is opened for a user, its access time should be saved as part of that workflow, before listeners are told that the context changed.

The coordinator's open-book workflow has five steps. It persists the current user's content, loads the stored snapshot for the user and book, creates the new user context in the container, and then raises UserContextChanged and reports the workflow as finished. Nothing in that sequence touches the book's access time. I want the coordinator to take an access-time saver as a dependency through its constructor, next to the preparator and snapshot storage. It should call the saver right after CreateNewUserContext and before the event fires. At that point the container already holds the new book, so the saver can read the current context itself and needs no book id passed in. Subscribers that react to the change should see the updated time. I await the call with ConfigureAwait(false), like the other awaits in the method. If it throws, the event is not raised; that is how a failed snapshot load already behaves.

Every place that builds the coordinator has to pass the new argument, probably through the DI registration too, and that still needs a check. The test class can implement the saver interface itself and record the current context's book id when called. After a book is opened, the test should assert that the recorded id equals the opened book's id. That confirms the save happens once the new context is in place.